Several menu commands in the main window do nothing useful today: choosing them throws a "not implemented" error. This affects the upgrade placeholder items, the update check, the DVD assistant and its authoring step. The menu, toolbar and context-menu pictures are also never sized to the screen, and a number of menu items have no picture at all. I want every one of these commands to work. The DVD assistant should ask for the videos and then author the DVD. Icons should be picked at small, medium or large size to match the screen's DPI. Until then the menus look unfinished and fail when used.

Right now ShowPlaceholder, SkipCurrentStep, StartUpdateCheck, MakeDVDAssistant, AuthorDVD, UpdateServicesInfo and ApplyTertiaryMenuIcons all throw NotImplementedException tagged "[menus]". Any menu item wired to them fails. The form constructor also needs to size its icons once at start-up, and it cannot call UpdateServicesInfo while that method throws. In LicenseManager, the help, about and update entries are being filled in to open their pages or show the version. So the form-side methods can mostly hand off. ShowPlaceholder offers the upgrade through PromptRenew, and StartUpdateCheck calls CheckForUpdates.

The DVD assistant is the part that needs care. MakeDVDAssistant runs the add-files dialog and then SkipCurrentStep. SkipCurrentStep selects index 2 in burnDriveCombo, which I take to be the DVD-Video kind, switches mainTabs to the first tab, and starts uiTimer. It does not author the DVD directly. On the timer's next tick AuthorDVD stops the timer and calls ProcessQueueAsync, but only when project.Entries is not empty. Going through the message loop lets the list appear before the job starts. Calling ProcessQueueAsync inline would start work before the tab switch is painted. I guard the whole step on burnDriveCombo.Enabled, because the kind is locked while a job runs and changing it then would be wrong. If the user cancels the file dialog and the list is empty, AuthorDVD only stops the timer. I still need to check that uiTimer's Tick is hooked to AuthorDVD and not to something else.

For icon sizing I read DpiX from a Graphics made with CreateGraphics and dispose it right away. Below 120 DPI I use size 1, below 168 size 2, and anything higher size 3. I then pass that size to ApplyToolbarSize, ApplyToolbarIcons and ApplyContextIcons. ApplyTertiaryMenuIcons fills a fixed list of menu items, in menu order, that the main and secondary lists leave bare. It stops at whichever runs out first, the items or the images, so a shorter image list cannot index past its end. It is probably reached through one of the Apply* helpers, which I should confirm.

A test should clear the pictures on a sample of menu, toolbar and context items and call UpdateServicesInfo. It should then assert that each of those items has an image again. A second test should trigger the about handler and check that the dialog text contains the assembly version.